The banner save logic picks reseller, site and user files through a "shift" value subtracted from fixed indexes. It is hard to follow and reads differently from the matching logo logic. I want the banner handling to read the same way as the logo handling, with one clearly named condition for whether the reseller row is present and a named site index. Which file lands where must not change.

Right now the banner code computes shift as 0 when the user is ISP, or is Operations with EnableSubResellers set in Context.Items, and 1 otherwise. It then reads _BannerFiles at 1 - shift and 2 - shift, and only reads index 0 as the reseller banner when shift is 0. Working through both cases, the site banner is at index 1 with a reseller row and index 0 without one, and the user banner is always one past it. The logic is correct, but the inverted meaning of "shift" and the subtraction make that hard to see. The sibling logo code already states this directly with a hasResellerRow flag and a slot index.

I'll use the same form here: a hasResellerRow boolean, a siteSlot that is 1 or 0, the site file at siteSlot and the user file at siteSlot + 1. The reseller read stays guarded by hasResellerRow. In the logo code I'll rename slot to siteSlot so both read alike. Behaviour should be identical, including the index bounds, since the highest index read is still 2 with the reseller row and 1 without. A test should cover both role cases and check that the reseller, site and user banners get the same byte arrays as before, and that the reseller banner is left unset when the row is hidden.